The baking code identifies dough kinds and product items by bare numbers: 0, 1 and 3 for kinds, and 9 to 13 for products. It is hard to tell which number means which food, and some comments are wrong. Kind 3 is described as a small piece that becomes a bun, but it is a rice ball that becomes a rice cake. The code should name the foods it works with, the comments should match, and a couple of leftover oddities should be tidied up. What gets baked and spawned must not change.

Right now the sizing helper, the take-out look calculation, `Product` and the matching template lookup all compare `kind` against the literals 0, 1 and 3. They pick items by the literals 9, 10, 11, 12 and 13. The helpers that spawn and look up foods, `VFoods.Spawn`, `VFoods.Template` and `VFoods.Donor`, already carry named constants for the foods. This file is the one place still using the raw numbers. The numbers alone don't say what they are, and the comment on the kind-3 case shows the result: it says "a small piece: a bun", but item 13 is the rice cake. The bun is 11, the default unsalted product.

I'll use `VFoods.Ball`, `VFoods.Half` and `VFoods.RiceSmall` for the kinds, and `VFoods.SaltedLoaf`, `VFoods.Baguette`, `VFoods.Bun`, `VFoods.SaltedBaguette` and `VFoods.RiceCake` for the products. Other options would be a local enum or private constants in this file, but that would create a second numbering that can drift from the one `VFoods` already owns. Using the shared names keeps one source of truth. Because these constants appear as `case` labels, they must be compile-time `const` values. If any of them is a static readonly field, the switch won't compile, so I need to check how `VFoods` declares them.

The main risk is a wrong mapping, since the change is meant to alter no behaviour. Before switching over I need to confirm in `VFoods` that Ball is 0, Half is 1 and RiceSmall is 3. On the product side, SaltedLoaf must be 9, Baguette 10, Bun 11, SaltedBaguette 12 and RiceCake 13. The markers -1 and -2 stay literal on purpose: they are control values handled after the switch, not item numbers, and the existing comment says so. `Provisions.FoodTemplate(3)` also stays as it is. That 3 indexes the provisions' own template table, not the dough kinds, so swapping in `RiceSmall` only because it equals 3 would be a mistake. The local `rc` in the -2 branch holds that provisions template, and the nearby comment calls it the food template. I'll give it a name that says what it holds, `biscuit`, instead of an unclear abbreviation.

One more cleanup: in the slot-kind lookup, `tr` is cast to `UnityEngine.Component` before `GetComponent("GRSlot")`. `tr` is probably a `Transform`, which already is a Component and already has the string overload of `GetComponent`, so the cast adds nothing. I'll drop it, after checking that `tr`'s declared type really derives from Component so the call resolves to the same overload.

I'll fix the comment on the kind-3 product case to say a rice ball becomes a rice cake. The sizing comment and the bake-look comment still describe kinds in words. I'll read them again against the constants, but the formulas stay as they are: 4, 2 or 1 units, and the same Lerp ranges keyed on the same kind.

Testing should pin down that nothing moves. `Product` and the template lookup should return the same item for each combination of kind 0, 1, 3 or any other kind with salted true or false. That means salted ball gives the salted loaf; unsalted ball goes through the donor, and returns null when there is no donor. Half gives the salted baguette or the baguette. The rice ball gives the rice cake whether salted or not. Any other kind gives either the unsalted provisions template or the bun. The size helper should still return 4, 2 and 1, and the take-out amount for kind 3 at a given progress should match the earlier value.